If the camera's auto zoom ease is cut off partway, by disabling the controller's GameObject or by calling StopCamPosController, later SetAutoZoom calls no longer move the camera. The zoom then stays stuck. The next auto zoom should start a fresh ease to the requested distance.

The symptom points to the ease's "in progress" state. My guess is that the ease runs as a coroutine and sets state when it starts. That state is cleared only when the ease finishes normally. Deactivating the GameObject kills the coroutine silently, and so does StopCamPosController. The state then stays set, and every later SetAutoZoom probably sees an ease that seems to be running and does nothing. I still need to confirm this in the controller.

I'd rather reset that state wherever the ease can end early than add a special case to SetAutoZoom. That means resetting it in OnDisable and in StopCamPosController, which should also stop any running ease. Otherwise every new entry point would have to remember the stale flag.

The test extends the existing zoom test. It starts an ease with SetAutoZoom(1f) and lets one 0.02 s frame pass. It then toggles the GameObject off and on and calls SetAutoZoom(2f). After one second, the camera's local position should be near (0, 0, 2). A second part calls StopCamPosController and then SetAutoZoom(2f). It checks that the camera again ends at (0, 0, 2), so a zoom request after a stop is still honoured.